The save action in the cloud-directory view model is a private method named saveOrUpdateYunUser, yet its comment says it renames a cloud directory or creates one under a parent. The misleading name makes the code harder to follow. Give it a name that matches what it does, with no change in behaviour.

In this view model the command builds an Action that calls this.saveOrUpdateYunUser() and hands the RetCode to dispatcherInUiThread, which checks ReturnCode == 0. The method's own doc comment says it either renames the cloud directory when IsModify is set, or creates a new directory under the parent and puts the new Id in LastInsertId. It does nothing with users. The name looks like it came over from a user-editing view model, and anyone reading it would expect user data to be saved.

I'll rename it to saveOrUpdateYunDir and update its one caller inside the action. The body, the IsModify branch and the UI-thread callback stay the same. That makes this a pure rename, so I'll use a rename tool or do a project-wide search for the old name to make sure no other file calls it. Other view models are getting the same kind of cleanup, where unclear names such as ssss and downloadByStoreFun give way to names that say what they do. There is no new behaviour to test; the check is that the project still builds and that saving or creating a directory still gives the same result.